The abstract base class for every Escher/OfficeArt record that carries a header goes by an unreadable name, c_B8A. It shows up all over the drawing code: as the base of EscherContainer and the leaf record classes, in loop variables, casts, return types and parameters. A reader cannot tell what the type means, which slows review and invites mistakes. The class should be renamed to a descriptive name, and every reference should be updated so the project still builds. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now c_B8A is the abstract base that derives from BinaryRecord. It holds a c_GAB header, which is set from the record type and instance in one constructor, and it declares the abstract clone method c_HBC. EscherContainer derives from it, and so do leaf records such as c_T9A, c_P8A, c_Q8A, c_U8A and c_M8A. ShapeContainer overrides c_HBC on it. The name says nothing about any of this. I want to rename the class to EscherRecord, which matches EscherContainer and EscherRecordList, which already exist.

This is a pure rename, so I expect no change in behaviour. In this file the base-class declaration of EscherContainer changes, and so does every place the old name appears. That covers the `as` casts inside the child loops of RemoveShape, RenumberShapes, GetFirstShapeId, SetFirstShapeId, UpdateShapes, FindShapeIn and the blip registration. It also covers the return types of FindRecord and FindRecordOfType, the override signature of c_HBC, the foreach variables in Write, RemoveBlip, ReplaceBlip, CountShapes and IndexShapes, the local in the read loop that calls c_GAB.c_RF7, and the shape parameter of AddShape. The type test in c_ZNB also changes. It checks EscherContainer before the base type and BinaryRecord after it, and that order stays as it is.

I could add a subclass or an alias named EscherRecord and leave c_B8A in place. That would give two names for one concept and keep the unreadable one around. A full rename is cleaner, and the type is internal, so no outside caller breaks. The catch is that the override signatures must all change together. Since c_HBC is declared abstract with the base type as its return type, every override in every derived class has to name the new type, or the build fails. Those overrides are in c_T9A, c_P8A, c_Q8A, c_U8A, c_M8A, ShapeContainer and this container. c_GAB also needs its factory methods c_CF7 and c_RF7 to return the new type, and c_D8A has its own loops and a c_MG7 parameter to update. Some of the overrides sit inside `#if WORD_DUPLICATE` blocks. Those still need updating so the build does not break when that symbol is defined, even though the default build skips them.

Some existing quirks stay exactly as they are. The clone in c_HBC builds a header copy `e` in the loop and never attaches it; the doc comment already says so. In FindRecord and FindRecordOfType, `o` is dereferenced right after an `as` cast with no null check. Leaving both alone is deliberate, so that this change is easy to review as a rename.

I also have to search the rest of the project for remaining uses of c_B8A, such as comments, strings or reflection on type names. Anything that looks up types by name would break silently. I should check for that and not assume it is absent.

For tests, the main point is that nothing observable changes. I'd have a round-trip test that reads a document with drawings, writes it back, and compares the bytes with the output from before the rename. I'd also add tests that clone an EscherContainer holding shapes and blips and check the child count and types, and that check shape renumbering and FindShapeIn results on nested containers. A clean build with and without WORD_DUPLICATE would confirm the rename reached every override.